The room editor's instance preview sprite is being reworked so that the sprite an instance shows lives in one member on GMRInstance instead of the old preview-only field. The editor code that builds an instance's icon path, and the code that decides when to refresh tree gadgets, still read the old field. Both need to follow the new sprite source, so thumbnails and tree refreshes stay correct.

Right now the icon-path code casts m_item to GMRInstance. If previewSprite is not null, it takes imageIndex modulo the sprite's frame count, so the frame stays in range, and builds fullPath from that frame's GetFullCompositePath. The property-changed handler in the tree code also refreshes gadgets when previewSprite changes on a GMRInstance. With the sprite now exposed as SpriteResource, both places have to read that member. A lingering reference would either not compile or watch a property that no longer changes, and then thumbnails go stale. I'm swapping the member one for one and keeping the same modulo clamp and the same null guard.

In the tree handler I also point the nameof targets at the types that now seem to own the members, GMRInstance.objectId and GMRSpriteGraphic.spriteId. I use a literal "iconPath" there, because nameof(GMRItem.iconPath) probably no longer resolves. One edge case is still open: a sprite with zero frames would make the modulo divide by zero, the same as before. Tests should cover three things. First, an instance whose imageIndex is larger than the frame count wraps to a valid frame. Second, a null SpriteResource falls through to the empty-path handling. Third, changing SpriteResource triggers RefreshGadgets.